The report binding objects attach their business entities with a chain of hard casts. The binding object is cast to UbiDataBindingObject, and the entity is cast to UbiTransactable, before SetBusinessObject is called. Any entity that comes back through an interface but is not a UbiTransactable fails at runtime with an InvalidCastException, and the casts hide this from the compiler. Binding objects should accept the entities their navigation properties return without these casts, so that new Etablissement and Organisme objects and the related lists are built the same way everywhere.

In this file, NewEtablissement, NewOrganisme and NewEtablissementPayeurDSN create a binding object and pass the result of CreateObject to SetBusinessObject. The code that builds the lists wraps each non-null entity and passes it to SetBusinessObject too. Every call casts the binding object up to UbiDataBindingObject, and in the list builders the entity is also cast to UbiTransactable. The first cast suggests SetBusinessObject could not be reached or resolved through the derived type. The second forces every entity to be a concrete transactable, and it fails only at runtime. A comment elsewhere on SocieteBindingObject says this outright: a company that is not a UbiTransactable throws InvalidCastException at that point.

I don't want to keep patching around the casts in each file. Instead, SetBusinessObject should probably accept the type the entities actually arrive as, and be callable directly on EtablissementBindingObject and OrganismeBindingObject. Then I can call it plainly with the entity or with CreateObject's result, and the compiler checks the argument. The same mechanical edit runs through the sibling binding objects: DossierContratSocial, Rubrique, the regularisation associations, MiseAJourPlanPaie, the ElementProfil classes and Societe. I still need to check that the base method's new parameter type covers every entity type these properties return, and that no derived class hides SetBusinessObject with a different signature. If one does, dropping the upcast would silently bind to that overload.

Edge cases: the list builders must still skip null entities. NewOrganisme must still set IdOrganisme from the new binding object's InstanceId after attaching. A test should build each of these objects from a fresh CreateObject result and from an entity list containing a null. It should confirm that the objects attach without exceptions, that nulls are skipped, and that IdOrganisme matches the InstanceId of the created binding object.